The network file system code still lives under the old Fenvivan naming: namespaces, the serializer class and its attributes. Everything needs to move to Aloha naming so the remote file client and its messages build and work against the renamed serialization layer.

Today the client sits in the Fenvivan.Platform.NetworkFileSystem namespace. Its constructor creates a Serialization.FenvivanSerializer with false and sets SupportReferences to false, and a private property of that type holds it. The serialization layer is being renamed to Aloha, so these references have to follow. In this file that means the namespace and the serializer type used in the constructor and on the property. I keep the property's name, FenvivanSerializer, for now. Renaming the member is separate churn, and it is private, so no caller is affected.

The message classes change together with the client. They move to the new namespace and switch to AlohaSerializableClass and AlohaSerializableMember. Their class ids now come from ...SerializableClassId constants instead of the SerializedType enum, and RemoteDirectoryInfo refers to its id through RemoteFileMessage. The member numbers stay exactly as they are, so the wire layout should be unchanged. A test should round-trip messages through AlohaSerializer with length prefixes. It should cover a GetFilesResponse whose array includes a null entry and a ReadFileResponse with byte data. It should also confirm that members left at their DefaultValue are omitted from the output and read back as the default.